The solution no longer compiles against the framework it now has to target: several files call APIs that exist only on newer .NET runtimes or import namespaces that don't resolve. It should build cleanly again, with sorting and filtering in the recipe grid behaving exactly as before.

In this service, the sort column comes from dataGrid.SortString and the filter column from filterString. Both use Split("]") with a string argument, then strip the "[" or "([" prefix. That overload of Split probably isn't available on the framework we build against. Passing the char ']' gives the same result for a one-character separator. If there is no "]", both overloads return the whole string as element 0, so the Replace calls and the DESC check behave as they do now. The file also imports ZENVETO.Helpers, which probably no longer resolves or isn't used here, so I'll drop that using.

The same pattern appears elsewhere. ComponentsListIngredientService has the same Split call. Generic Enum.Parse<T> becomes the typeof-based Parse with a cast. NumberTextBox's INumber<T> constraint drops to IFormattable. Dead usings go. Tests should pin down that "[Nom] DESC" yields column Nom sorted descending, a string without DESC sorts ascending, and "([Groupe] IN ('a'))" yields Groupe.